The last box in the finish-screen chest shows a multiplied money amount, but the player's balance only goes up by the base amount, with the double-coins bonus if it is active. The shown amount and the amount paid have to match.

Beyond that bug, the finish flow has little test coverage. Tests should also cover three things: a loss when the fuel tank runs empty, opening the chest box by box (including the last box and a call after all boxes are open), and the in-race HUD updating each frame. The HUD test scaffolding also needs to support these scenarios.

In RewardWinBox, the "Money" case calls ProgressCokies.shop.SetMoney with Suma doubled when doubleCoins is active. OnMoneyBox is then given Suma times _multiLastBox when _isLastBox is set. So the amount shown is multiplied for the last box but the amount credited is not. The fix is to apply the same last-box factor inside the SetMoney call, keeping the double-coins factor, so both paths use the same multiplier. Without a test this would slip again, so most of the work is in the test scene.

The chest test has to open boxes without running a race. It calls GlobalGame.Init, sets MANBaseManager.taskId to 2, builds the HUD and calls GetRewardFromBox on hud.HUD.FinishResult.finishBoxReward repeatedly. Today the reward prefab, CanvasFinishRewardUPD, is only prepared in StartRace, after BuildHud. I move that preparation to the start of BuildHud so every test that builds a HUD gets it. Resources.Load probably hands back the same asset object in every test, so adding a Canvas and a RewardWinBox on each call would stack duplicate components. I only add and fill them when the prefab has no RewardWinBox yet.

The fill helper Make currently parents each generated widget straight under the object being filled. The HUD code hides and sizes widgets through transform.parent. With the current layout, that probably deactivates or resizes the HUD root or the widgets next to it rather than the widget's own container. I wrap each generated object in its own RectTransform frame, named after the widget, and put the widget inside it. Then the parent that gets toggled belongs to that widget alone.

For the chest, the test pins the order and the effects. With double coins on, the first box adds 3 to bluePrintFuel and the second adds 5 to CountFuel. The third takes money to the start value plus 300. The fourth, the last, takes money to plus 900 and sets rewardBluePrint of level 2 to 4. A fifth call must change neither money nor rewardBluePrint, which checks that opening past the end does nothing. The jump from 300 to 900 is exactly what the old code got wrong on the last box.

For the empty-tank loss, I start race 1 with double coins on and moneyEarned set to 40. I set benzineCapacity to 0 and run 60 frames. The level must not be won, loses must be 1, rewardBluePrint must stay 0 and level 2 must stay locked. lastResult must be false, money must rise by exactly 80 (the kill money doubled, nothing else) and the rockets-left text must read "0". This separates a loss from the win path that the existing test covers.

For the HUD test, I first check that the first task line under TaskParent is active. Then I set the car to 3 rockets, apply 500 damage, move it to x 50 and register a TestCar ally as support. After one frame I damage the ally by 250 and run another frame. The test asserts the rocket count text, an HP bar fill of 0.5 raised to 1.3, progress and MyPos at 0.25, the support bar at 0.75 and a fuel fill above 0.99. These expectations depend on the car's max health and the track length. I still need to confirm that TestCar and the test track give exactly these fractions.